The home screen's list of coming reservations may still show bookings that were cancelled. A member with two bookings tomorrow, one of them cancelled, should appear in that list only once, for the booking that still stands. Staff use this list to plan the day, and a cancelled slot listed beside the live one misleads them into expecting a visit that won't happen.

In the home status test the member is created and sold a product, and then ucHome is hosted and checked for the new-member list, the count label, yesterday's income and the month's payment calendar. Nothing checks lvReserve, so a cancelled booking could show up there without any test catching it. The query behind lvReserve probably filters by date but perhaps not by status. Whether it leaves out cancelled rows, and how fnMemberReserveCancel marks a row as cancelled, both still need a look. If the query filters only by date, it has to be fixed there as well, not just tested.

For the test setup I'll insert two bookings through CS_MEMBER_RESERVE_INSERT for tomorrow at 10 and 11 o'clock with status "예약중". I use tomorrow so they count as coming no matter what time the test runs. Then I cancel the second one through FUNC_RESERVE.fnMemberReserveCancel rather than writing the status directly, so the test goes through the same cancel path the app uses, and I assert that the cancel returns true. After hosting, exactly one lvReserve item whose text starts with strName should remain. Counting exactly one catches both failures: a leaked cancelled row gives two, and an over-eager filter gives none. It does rely on the item text starting with the member name, which I should confirm against how the rows are built.